Two race bugs need fixing. When a player holds both arrow keys and lets go of one, the car should steer back toward the arrow still held, but today steering does not follow the held key. Separately, a race timer placed in a scene with no current race should just hide its panel quietly. It should not throw when it is disabled. Both bugs cost players control or trust, so each needs a regression test.

In KeysControll.Update, TurnLeft fires only on GetKeyDown(LeftArrow) and TurnRight only on GetKeyDown(RightArrow). Release is skipped when the other arrow is still held. So if I hold Right, then press Left, then release Left, nothing starts a turn back to the right, and newTranslation keeps whatever the left press produced. The fix is to treat a key-up on one arrow, while the other is held, the same as a fresh press of the held arrow. I prefer that to tracking a "last pressed" state, because it reuses TurnLeft/TurnRight and the existing release condition stays as it is. The Space brake branch also reads PlayerControl.instance with no null check. I'll guard that too, because it probably throws when no player exists.

RaceTimeManager.OnDisable dereferences DataModel.RaceManager.CurrentRace.RaceTimer directly. With no race at all, hiding the timer's panel probably throws. I'll null-check RaceManager and CurrentRace before reading the timer. In the race tests, after the existing teardown checks, I'll restart, call DataModel.Init, build a panel holding a RaceTimeManager and its two TextMeshProUGUI fields, and run a frame. The test then asserts that the panel is inactive and that Host.Exceptions is empty. The steering test holds Right, presses Left, records Keys.newTranslation, releases Left, and asserts that newTranslation has risen.